The promotional-code service in BelleTix still depends on the old CalbeTor plan abstractions: the plan service it is built with and the plan DTO used to check and assign promo codes. The rest of the solution is moving to the SOMSight plan contracts, so this service has to take SOMSight plans too. If it does not, it stops compiling or cannot be wired once the old plan types go away. Promo-code behaviour itself should stay the same.

Right now the promo-code service takes an ICalbeTorPlanService in its constructor and keeps it in the calbetorPlanService field. CheckPromoCodeAvailabilityAsync and AsingPromotionalCodeAsync both take the current user's plan as a CalbeTorPlanDTO. The plan layer is being renamed to SOMSight: ISOMSightPlanService now lives in IBelleTix and returns SOMSightPlanDTO, and that is probably what callers and the DI container will supply. So the dependency and both method signatures need to switch to the new types.

I'm keeping this to a type swap. The field name calbetorPlanService and the constructor parameter pCalbetorPlanService stay as they are for now. Renaming them would widen the change for no functional gain, though the leftover name is a little misleading. I'm assuming SOMSightPlanDTO has the same members the method bodies read off pCurrentUserPlan. That still needs a check, because any property that was renamed would break at compile time inside those methods. The same applies to any call made through calbetorPlanService: it should match a member of ISOMSightPlanService, such as GetDefaultSOMSightPlanByTenantIdAsync, and calls that use old CalbeTor method names would need updating.

Other things need to follow. The interface this service implements probably declares these two methods with CalbeTorPlanDTO and must change to match. Callers that pass plans, and the DI registration for ISOMSightPlanService, also need a look. A test should build the service with a mocked ISOMSightPlanService and confirm that CheckPromoCodeAvailabilityAsync still returns the same availability for a given promo code and SOMSightPlanDTO. It should also confirm that AsingPromotionalCodeAsync returns without assigning when the availability check fails.